When a beam has two main bar groups with different diameters, the quasi-permanent crack width uses only the first group's diameter. The crack width then disagrees with the limiting moment M_Rqp, so a beam loaded exactly at M_Rqp does not come out at utilization 1.0. The crack width should use the equivalent diameter of all main bars, and that equivalent diameter should be correct for spacing-defined rows too.

CrackWidthResistance passes BeamData.d_main1 to General1_1.CrackWidth, which ignores the second group. The test comment says the search for M_Rqp takes the equivalent diameter, so the two calculations probably disagree for a mix like 4 Ø20 + 2 Ø12. Passing d_main_eqv instead fixes that only if d_main_eqv is right. Today it is sumDia / MainReinforcements.Count, the mean over placed reinforcement objects. When a spacing row merges its last bar into one entry representing n bars, that mean is skewed. So I compute it from the counts instead, as (n_main1·d_main1 + n_main2·d_main2) / (n_main1 + n_main2). With no bars this still divides by zero, as before, and the comment should say so.

Two tests should pin this down. The first is a mixed-diameter beam loaded exactly at its own computed M_Rqp, which should give a crack width utilization of 1.0 within 0.005. The second is the existing spacing case, 300/150 giving two Ø20 bars, which should report d_main_eqv = 0.020 alongside the unchanged d and M_Rd.